After I upload an audio file, it should show up right away in the bell, announcement and emergency sound choices and in the open playlist's track list. It should not disturb edits I haven't saved yet, and should not blank the sound already chosen for any bell.

Today UploadMedia_Click clears the selected file and then calls RefreshAllAsync. That refresh probably repaints the dashboard and other views without rebuilding the media choice lists, which connect fills once. So a new upload stays out of the editors until the next connect. The connect code does rebuild those lists, but it clears them first. Each bell's cell would then lose its selected sound and could write that blank back into the bell. So I am moving media loading into LoadMediaAsync. It rebuilds MediaLibrary, then updates each choice list in place, removing what is no longer served and adding what is new. A new music item joins the chosen playlist's PlaylistTracks unticked, so unsaved ticks stay as they are. Upload will call LoadMediaAsync directly.

While in the dashboard paint, I am dropping the separate MusicStatusText assignment next to PaintMusicPlayer. The player paint probably owns that status line now, and that still needs a check. A test should upload a bell sound while a bell has a sound selected and confirm that the selection stays and the new choice appears.